On the setup form, the RPE and cable tabs work out the lead resistance from the length, the cross-section and, for the lead, the number of conductors. Entering a decimal number goes wrong today. When the user types a value like ",5" or ".5", the first keystroke leaves only the decimal separator in the field. That cannot be read as a number, and the form fails right there. Typing a partial number should be harmless: the computed resistance should keep its previous value until the input is a valid number again, then update as normal.

Two TextChanged handlers do the calculation. textBox_gw_leit_laenge_TextChanged checks that the length, cross-section and conductor-count fields are not empty and that the cross-section is above 0.0f. It then writes length times count over 56 times cross-section into textBox_gw_rleitung. textBox_gw_rsl_leit_quersch_TextChanged checks for a non-empty length and a cross-section above 1.5f. It writes length over 56 times cross-section, formatted "0.###", into both textBox_gw_rsl_701_702 and textBox_gw_rsl_751. Otherwise it writes 0.3 into both. Each handler is probably wired to more than one input field, and that is worth confirming.

The checks only test for an empty string, and every value then goes through Convert.ToSingle. A lone decimal separator is not empty, so Convert.ToSingle throws a FormatException. In the Rsl handler that happens either in the if-condition or in the calculation, depending on which field holds the fragment. In the Rleit handler it happens either in the condition or in the calculation, depending on which field holds the fragment. Nothing catches it inside the handler, so it escapes from a TextChanged event while the user is still typing. Other half-typed input, such as a lone minus sign, probably fails the same way.

The cleaner fix would be float.TryParse for each field. But each handler converts the same text in several places, so that means rewriting every conversion and adding branching for each one. The behaviour I want is simple: if any input cannot be read, change nothing. Wrapping each existing if statement in a try with an empty catch gives exactly that and leaves the formulas and thresholds as they are. The one-line comment above each try explains why the swallowed exception is intended. The catch is broad, but the guarded block only converts text, divides and assigns strings, so parse or overflow failures are the realistic cases.

One subtlety is the Rsl else branch. It still writes the 0.3 default when the condition is simply false, because the length is empty or the cross-section is 1.5 or below. Unreadable input, though, now leaves the last computed value in place instead of resetting to 0.3. That matches "keeps the previous value" and avoids flicker while the user types. Division by zero stays guarded by the existing > 0.0f and > 1.5f checks, which I leave alone.

The test should build a SetupForm and drive the fields as a user would. For Rsl, it sets the length to 10, puts the current culture's NumberDecimalSeparator alone into the cross-section, then sets 2.5. It asserts that textBox_gw_rsl_701_702 shows 10/(56·2.5) formatted "0.###". For Rleit, it sets the cross-section to 1.5 and the count to 2, puts a lone separator into the length, then sets 5. It asserts the plain ToString of 5·2/(56·1.5). Reading the separator from the current culture keeps the test valid on both comma and period locales. The step that matters is that setting the lone separator must not throw.